When an existing company's details are loaded into the form, the established-year dropdown shows the saved year but its real selection stays on the first option. Pressing Apply then saves the wrong year. The dropdown should actually select the saved year, so the year survives an edit.

When `CompanyContent` fills the form from a saved company `c`, it writes `c.Established.ToString()` straight into `year.itemText.text`. That only changes the label text. `year.value` keeps pointing at the first option. Whatever reads the dropdown on Apply probably goes by the value or the selected option, not by the label, so it sends the first year. Writing the label and the value separately is the root of the bug. The fix is to set the selection itself and let the dropdown draw its own label.

I'll search `year.options` for the option whose text equals the saved year's string and assign that index to `year.value`. Matching on text, rather than working the index out from a starting year, doesn't depend on how the option list was built. If no option matches, for example a year outside the generated range, I leave the value alone instead of assigning -1. In that case the label now shows whatever option is selected, not the saved year, and that is worth checking. A test should load a company with a mid-range year, confirm `year.value` points at that option, and confirm Apply sends that year back.